Each source folder in the project tree should open its Add Existing Item dialog with a file filter and title that fit what the folder holds, such as source files with an "All files" fallback. Today the folder only carries a Folder or File icon choice, so the dialog cannot be set up per folder.

Right now ItemIcon is a bare enum with two values, Folder and File, and its summary calls it the icon of a project tree folder. The AddExistingItem branch of SourceFolderNode.HandleCommand takes the folder's ItemIcon and builds a multiselect OpenFileDialog from it. That dialog needs a filter string in the "Description|*.ext;*.ext|All files|*.*" form, and it needs a title. An enum value has no room for either. I could map enum values to strings through a switch or a lookup table somewhere else. That splits one concept across two places, and every new folder kind would need edits in both.

So I am turning ItemIcon into a small immutable class. It takes the filter and the title in its constructor and exposes them as read-only properties. I am also rewriting the summary to say what it describes now. The name stays the same so existing declarations keep compiling. Any code that still uses ItemIcon.Folder or ItemIcon.File, or compares values as enum members, still needs a look, because that code will now have to construct instances. The class does not check the filter format, so callers are responsible for passing a well-formed pattern. A test should confirm that the constructor arguments come back unchanged. It should also confirm that the dialog opened from a folder receives that folder's filter and title.